The equipment code has names that say the opposite of what the code does, which makes it hard to follow. The callback passed to SwitchEquipment.AddEquipment is called GetEquippedObject, but it writes the spawned object into EquipObjects. PopItemObject keeps the item it takes out in a variable called newEquipment, and EquipmentSlot receives that result as a "replacement". Rename these so they describe what actually happens, with no change in behaviour.

In MainEquipment, GetEquippedObject takes a type and a GameObject and assigns EquipObjects[type] = obj. It is passed as the callback to swEquip.AddEquipment after the mesh is instantiated. It stores a value and returns nothing, so "Get" is misleading, and SetEquippedObject is the honest name. PopItemObject reads equipments[type], clears the slot to null, returns null if the slot was empty, and otherwise removes each effect whose balance entry has usableOnEquipment set before returning the item. That item is what was just taken off, not new equipment, so I'm renaming the local to removed. In EquipmentSlot, the loop calls PopItemObject until it returns null and pushes each result onto output. Its variable replacement has the same problem, so it becomes removed too, which keeps the two files consistent.

This is only a rename. Every condition, the null early-return, the effect-removal check and the return value stay exactly as they are. The callback is private, so all I need to confirm is that nothing else in the project still refers to GetEquippedObject, for example through reflection or other AddEquipment calls. A quick project-wide search for the old name will settle that. For tests, I want to show that equipping still fills EquipObjects, and that popping an equipped slot returns the item, clears the slot, removes its equipment effects, and returns null when the slot is empty.